Every test class that drives the kitchen game (baking, pizza, settings, hover, recipe screens, kitchen objects, photo mode) carries its own identical copy of a helper that taps a key for a frame. I want one shared definition, so that a change to how tests press keys happens in one place.

Today BakingTests and six other test classes each declare the same private static Press(KeyCode). It calls UnityEngine.Input.SetKey(key, true), steps the engine by 0.1f, releases the key and steps again. Seven copies can drift apart. If one class ever changes the step length or the release frame, tests in different classes would press keys differently without anyone noticing.

KitchenRun is already a public static class of shared test helpers such as RunUntil and Clock, so it is the natural home for a public Press with the same body. In each test class I add `using static KitchenRun;` and delete the private copy, so every existing call to Press(...) still compiles unchanged. A base class is not a good fit, because SettingsTests already implements IDisposable and the classes share no hierarchy. Before deleting, I need to check that no class has a local Press with a different overload or body that would now clash or shadow the shared one. Existing tests should keep passing as they are, since the timing is identical.